The form tests need journals that already hold users, including users whose country language differs from the machine's culture. Today the only way to get one is to click through the new-user screen, which always records the current culture. That makes the country-mismatch path in the change-user dialog hard to test.

The test support module can already reset the journal and add readings in the form SaveUserBPReading writes, but it has no way to seed a user. Creating one through the new-user panel is slow and always stores the current culture (the form test expects "en-US"). So a user can never start out with a different CountryLanguage. I want a helper that writes a User element straight into UsersFile() under the urn:BPJ:Users namespace. It should use fixed targets of 120/80, heart rate 70, urgent 180/110 and a placeholder PhysNumber, and take the country as a parameter. Writing the XML directly is simpler than driving the forms and lets me choose the country. I will probably have to check that the element order matches what cUserItems reads.

The ID is the current count of User elements plus one. That holds only while IDs stay sequential with no gaps, which a freshly reset journal gives. Alongside this, ChangeUser drops its selected-item guard, so a culture mismatch opens the country dialog whether or not a name is picked. Tests should pin that down with a seeded user of another country.